When the period-end balance closing for a time sheet is loaded and the stored closing record has no value for used holidays (FelhasznaltSzabadsagok is null in the database), building the period-end balance on the time sheet fails. A missing value should count as zero used holidays, so the time sheet loads normally.

When the first row of BAL_BalanszZarasokLek has a ZarasForduloNap date equal to szUtolsoIdoszakVegeDate, the code builds jelenletiIv.IdoszakVegiBalanszZaras from that row's fields. It reads FelhasznaltSzabadsagok directly. This is probably a strongly typed dataset row, and reading a column that holds DBNull through the typed property throws rather than returning a default. So a closing saved without a used-holiday figure stops the whole time sheet load at this point. The row's generated IsFelhasznaltSzabadsagokNull() check lets me pass 0 in that case. That fits the meaning, since no recorded used holidays means none.

I could instead make the BalanszZaras constructor take a nullable value, but that would spread the null into every caller and into later calculations, so I'll settle it here. The other fields (BalanszZar, BalanszNyit, AtvihetoPluszban, AtvihetoMinuszban, Ideiglenes) are read the same way. Whether any of them can also be null in the database still needs a look. A test should load a closing row with a null FelhasznaltSzabadsagok and expect a BalanszZaras with zero used holidays. It should also check that a non-null value still passes through unchanged.